Persisted entities loaded from chunk groups and from the ready scene are recorded in ObjectData using the raw value extracted from their id. The id's full identity is lost this way. ObjectData should be built from the id itself so loaded entities keep their complete identity. The now-unused concurrent collections import should also go.

Right now, in both loading paths, the code builds an ObjectData from `id.Value`. One path adds to `chunkGroupData.Entities` when `result` is true. The other adds to `m_loadedEntities` inside the `m_readyScene` lock after merging the scene. The id type probably carries more than its numeric value. Unwrapping it here throws that away, and it also ties ObjectData to the raw representation. I want ObjectData to take the id directly. The constructor, or an overload of it, probably needs to accept the id type. That signature lives elsewhere and needs a look, along with any other callers that still pass `.Value`.

I am not adding a second conversion at the call sites, because the id should flow through unchanged. The `VRage.Collections.Concurrent` using is no longer referenced, so it goes. A test should load a chunk group and a ready scene and check that each stored ObjectData's id equals the original id, not just its value.